Several methods across the project copy a value into a throwaway local just to use it once, or declare a variable, assign it a default and then overwrite it at once. In the shop UI, the method that moves a temporary magic gear entry into storage renames its parameter to a one-letter local and then uses that local everywhere. This adds noise and makes the code harder to read. The aim is to remove these redundant locals so the code reads directly, with behaviour left exactly the same.

PutTempInStorageMagic takes TempID and at once copies it into a local named i. It then uses i as the index for every AF.User.ReadInt call on the "gear_temp" section (gearID, ATKname, MATKname, ATKmin, ATKmax, magic, magic_ATK_min, magic_ATK_max, crafter, price) and for the final deleteGearInTemp call. The local adds nothing, because TempID is never changed before use. The letter i also reads like a loop counter, and that is confusing in a method with no loop. I will drop the local and pass TempID directly everywhere it is used.

I could instead just rename the parameter, but that would change how callers read the signature for no reason. Using the existing parameter name is the smallest change. The same pattern appears elsewhere, and I am cleaning it up in the same pass. In MainControl the money value goes through v. In UI_StuffDetail.ChangeName the input text goes through name. MagicAnimator.RandomColor builds a Color and an int that are both overwritten at once. AdvantureResult allocates a list that is thrown away. There I am also renaming stuff_exp to stuffSkills, since it holds skills, not experience. ShopItemGenerator has two single-use temporaries. Other similar spots probably exist and may need a look.

There are no edge cases, because each removed local holds exactly the value it is replaced with. A test should confirm that the same gear fields are read from the same TempID, that the built gear goes to PutGearInStorage, and that the same temp slot is deleted afterwards.